Ranged soldiers misbehave after a teleport when they kept a building target. They resume the building as if they were melee attackers, in the melee attack state with the melee behavior, instead of shooting from range. Separately, the check for whether a soldier is attacking a given building can crash when the soldier has no building target. Both should behave correctly.

Today the post-teleport branch only checks whether _buildingTarget is non-null. If so, it always fetches BehaviorAttack, calls SetBuildingTarget on it and goes to StateType.Attack. A soldier with a nonzero BulletName is presumably ranged, so it ends up in the melee state. I'll split the branch on _soldier.BulletName. When it is 0 the current melee path stays. Otherwise I fetch BehaviorRangeAttack, call SetBuildingTarget with the same arguments (Range, attackPerSecond, damagePerAttack, true) and go to StateType.RangeAttack. I still need to confirm that BehaviorRangeAttack exposes a SetBuildingTarget with that signature. The no-target fallback is untouched.

In the attack-check method, while the run behavior is active, the state test can pass while _buildingTarget is null. Then _buildingTarget.IsDestroyed() throws. I'll add a null check before that call so the method simply returns false. A test should teleport a ranged soldier that holds a building target and assert it ends up in RangeAttack against that building, and a melee soldier should still end up in Attack. Another test should call the attack-check method on a soldier in Attack state with no building target and expect false, not an exception.